The marker display-settings controls disagree on what the text position choices are called. The bubble pin control uses Top and Bottom, while another marker control uses Upper and InCenter, even though both offer the same choice: label outside the marker or inside it. This makes the settings confusing to configure and hard to share between marker types. The text position options should be unified as Outside and Inside everywhere, including the designer defaults. In addition, the bubble pin settings control's Title is read-only, so host forms cannot label its group box. Title should be settable.

The bubble pin settings control offers two radio buttons, radio_top and radio_bottom. Today it maps them to MarkerTextPositionOption.Top and MarkerTextPositionOption.Bottom in four places. SetDisplaySettingsToUi checks one button or the other. The save routine writes radio_top.Checked ? Top : Bottom back to _DisplaySettings. The two click handlers return early when the stored position already matches, so DisplaySettingsChanged fires only on a real change. Another settings control expresses the same two-way choice as Upper and InCenter. The enum is being reduced to Outside and Inside, so every one of these references has to follow.

The mapping I keep is the one the layout already implies. The top button means the text sits outside the pin, so it maps to Outside. The bottom button means the text sits inside it, so it maps to Inside. The other control maps the same way: upper goes to Outside and center goes to Inside. The ball pin control treats anything that isn't Outside as the bottom choice. I'll keep the radio button names as they are. Renaming the controls would ripple into designer files for no behavioral gain, and the enum is what gets persisted and shared. I'll also keep the early-return guards in the click handlers, only pointing them at the new values. Otherwise clicking the already-selected option would raise a spurious change event.

The Title property currently only reads groupBox1.Text. I'm adding a setter that writes groupBox1.Text, so a host form can label each instance, such as the neutral and selected bubble pin controls. Beyond this control, the designer initializers that build bubblePinDisplaySettings1, bubblePinDisplaySettings2 and the foam pin settings still assign Bottom, so they need to assign Inside instead. Those same initializers change alongside it: TextFontSize drops its float literal, and MarkerSizeOption.Normal becomes Medium. I need to check that no other caller in the project still uses Top, Bottom, Upper or InCenter. I also need to check how saved settings are serialized. If they are stored by enum name rather than by numeric value, older saved data may not load cleanly, and I need to confirm that.

A test should round-trip a BubblePinDisplaySettings through the control for both Outside and Inside. After loading, radio_top.Checked should equal Outside and radio_bottom.Checked should equal Inside, and saving should give back the same value. It should also check that clicking the already-selected radio button does not raise DisplaySettingsChanged, and that clicking the other one does. Finally, it should set Title and read it back.